The Ver30 to Ver20 admin converters in the v4 DataConvertV727 code run their first step, Ver30 to Ver23, through the V30toV23 converters kept in the v4 DataConvertV727 namespace. That step already belongs to the v3 DataConvertV30 converters, so the project carries two paths for the same conversion that can drift apart. The weekly timer converter (items, lists, lunch time and overtime) should take its Ver30 to Ver23 step from the v3 DataConvertV30 converters. Ver20 output and the rule that a null dest gets a new instance must not change.

Today each entry point in this weekly timer converter works in two steps. ConvertItem, ConvertList, ConvertLunchTime and ConvertOverTime first call DRADEVIO.bt.psa.v4.DataConvertV727.UnityToUnity.V30toV23.Admin.CWeeklyTimer to get a Ver23 object or list. They then pass that result to DataConvertV23.UnityToUnity.V23toV20.Admin.CWeeklyTimer. For the single-object methods, a null dest is replaced with a new Ver20 instance before the second step, so the caller always gets an object back through the ref. ConvertList has no dest; it just chains the two list conversions and drops the Ver23 list.

The trouble is the first step. Ver30 to Ver23 is the v3 DataConvertV30 converters' job, but these methods point at a copy under the v4 DataConvertV727 namespace. The same pattern appears in the IP filtering and address abbreviation converters and in the V727toV20 and V719 chains. So I am probably redirecting every caller of that copy at once, not fixing only this file. Once nothing calls the v4 copy, it can probably be retired, but that is a separate step and needs its own check.

I will change only the first step's target, to DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.Admin.CWeeklyTimer. I will keep the same method names and the same ref pattern with a null local holder. I am writing the namespace out in full instead of adding a using alias. The file already calls the v4 copy that way, and a fully qualified name cannot be confused with the V30toV23 namespace that sits near this one under v4. The V719 file qualifies its calls with global::, probably because names there resolve differently. Inside this namespace the plain DRADEVIO root should resolve, but I still need to check that no nested DRADEVIO name shadows it.

Before relying on this, I need to confirm that the v3 methods accept the same Ver30 source types and return the same DataObjectV23 types as the v4 copy. That means ConvertItem and its ref parameter, ConvertList, ConvertLunchTime and ConvertOverTime. I also need to check that this project references the assembly holding the v3 converters. If the v3 conversion differs from the copy on any field, Ver20 output could shift, so that comparison is the real risk. The null-dest handling and the V23toV20 step stay as they are.

A test should convert a populated Ver30 weekly timer to Ver20 and compare the fields with the expected values, once with a null dest and once with an existing one. With a null dest the test must see a non-null object returned through the ref. The same checks should cover lunch time and overtime. ConvertList should be checked for item count and order.